Text from the monitor server that falls outside ASCII gets mangled when the Excel add-in loads it. Titles like "Größe", localized metric names and accented names in alert data show up with '?' in place of those characters. The add-in should keep these strings intact so that users working in non-English locales see their data correctly.

In this file, the string overloads that build instances data and MonitorContextMetrics turn the incoming JSON string into bytes with Encoding.ASCII, write them to a MemoryStream, rewind it, and hand it to the stream-based parser. ASCII encoding replaces every character it cannot represent with '?'. The loss therefore happens before parsing, and no later step can undo it. The existing comment notes that ModelAccess uses UTF-8 for the same job, and the serializer reads UTF-8. So the fix is to encode with UTF8.GetBytes, which matches what the reader expects. I prefer this over reworking these overloads to parse from the string some other way: it is a one-line change and it keeps the stream path that the stream overloads already use.

The same ASCII pattern also sits in the alert config and Alerts string overloads in another file, so I fix those too and update the comments. A test should feed a JSON string containing "Größe" or an accented metric name through each string overload and check that the parsed value matches exactly. It should also check that plain ASCII input still parses as before.